The level manager's accessors (the state checks IsStart, IsRun, IsPause and IsEnd, plus GetPlayer, GetRemotePlayer, GetLevelScorer, the NPC, container, barrier and defend-target lists, and the rest) are written as a dense block of one-line expression-bodied members. Other parts of the project are being moved to plain block-bodied methods in the same pass. This block is now hard to scan, and stepping through it or setting breakpoints on it is awkward. Rewrite these members in the ordinary block style. Their behaviour must not change, and subclasses that override them must keep working.

Right now this class exposes about twenty public virtual accessors, each on one line with an expression body. The four state checks compare _state against STATE_START, STATE_RUN, STATE_PAUSE and STATE_END. Most of the others return a field directly: _isPvPLevel, _friendlyFire, _levelDesign, _mainCamera, _player, _remotePlayer, _levelScorer, _localNetworkGameManager, _inLevelUIManager, _uiAudioManager and _npcList. GetLevelType forwards to _levelDesign.GetLevelType(). The container, barrier and defend-target lists are built on each call through Live<T>(). None of this is wrong. It just reads as a wall of arrows, and it doesn't match the block-bodied methods around it, such as GetAttackableList.

I'm doing this as part of a wider cleanup. The network message handlers that call GetPlayer and GetRemotePlayer are getting the same treatment. The level trigger code is dropping its generic Fire helper and target-typed new in favour of explicit loops. Quaternion's normalized property is becoming a Normalized() method. The aim across all of these is plain, explicit code that is easy to step through. Leaving this block alone would make the manager the odd one out.

The rewrite is purely mechanical. Every member stays public virtual with the same name, return type and body expression. That includes GetFrindlyFire, spelled exactly as it is, because callers and any overrides depend on that spelling. Renaming or un-virtualising anything would break subclasses for no benefit. I also won't merge the three Live<T> accessors into one generic public method. That would change the public surface, and the point here is layout, not API.

On edge cases: behaviour has to stay identical, quirks included. GetLevelType still dereferences _levelDesign without a null check, so it will still throw if called before the design is set, same as today. GetNPCList still hands out the live _npcList rather than a copy, so callers can keep mutating it as they may already do. The Live<T>() accessors still build their list fresh on each call. I'm not adding caching, null guards or defensive copies in this pass, because each of those would be a behaviour change hiding inside a formatting change.

Nothing else in this file needs to change, and callers need no edits since every signature is preserved. Subclasses that override these members still need a quick compile check. As for tests, the useful ones compare the observable results before and after. Each Is* method should return true only in its own state. Each getter should return the same instance that was assigned to its field. GetContainerList, GetBarrierList and GetDefendTargetList should give the same contents as Live<T>() for their types. An override in a test subclass should still be dispatched through a base reference.